Several chart drawing steps still throw NotImplementedException, so any chart that reaches them fails. The affected steps cover five things: starting a hotspot series, setting a plot-wide gradient box, drawing smooth curves through points, computing arrowheads for line segments, and formatting a fitted model's equation text. Each should now do its job. Series need stable chart~series keys so hints, links, tips and scripts line up. Gradients should span the whole plot region. Curves should be smooth and honour tension. Arrowheads should go at one or both ends. Equation formats should fill in coefficients, treating missing ones as zero.

All five private helpers, CH_SERIES, CH_gradient, CH_CURVES, Arrowhead and CH_FC, currently throw NotImplementedException. Any chart path that calls one of them aborts. Each one needs a real body, and each should get a summary that fixes its contract. Callers and back ends rely on these contracts, so I don't want them re-guessed later.

CH_SERIES only has to announce the series to target. The key has to match how the hint, link, tip and script tables key a series: ch_Name, then "~", then the series name. The name is the first entry of ch_Series, or "series" followed by ch_SID when ch_Series is empty. The rest of the arguments go straight through to setseries. CH_gradient passes ch_Name, the label "Gradient", (int)HotspotType.Gradient and getPlotRegion() to understone. That way every filled area shares one gradient box, instead of each area using its own extent. I should check that setseries and understone on psb accept exactly these argument orders. The region's origin also needs a look: I expect it to be the bottom left of the plot region.

CH_CURVES is the substantial one. I'm renaming the flag from closed to join, because what a caller really chooses is whether to continue the current path with a lineto or start a new subpath with a moveto. Closing is handled separately, by detecting a last point that repeats the first. Consecutive duplicate points get dropped first, because a zero-length segment has no direction and would divide by zero. After deduplication I compute a unit direction for each segment. The tangent at each point is the normalized sum of its two neighbouring directions. At an open end it is the end segment's direction doubled, which normalizes to the same thing. When the curve is a loop (more than two points and the last equals the first), the ends wrap to segment n-2 and segment 0. If the curve doubles back, the sum is zero, and I leave the tangent at zero rather than dividing, which gives a cusp. Each segment's handles sit tension times the segment length along those tangents, so tension 0 gives straight lines. If nothing is left after deduplication, the method returns without drawing. A single point produces the M or L and then throws IndexOutOfRangeException in the tangent loop, since there are no segments to index.

Arrowhead returns one row per head: tip, barb, base centre, barb, as x y pairs, ready for pTile. I size the buffer for 2n rows and trim it with SharpArrays.Take to the real count. Start heads come first, when prototype is set. End heads follow, when found is set. The start head's tip is (x1,y1) and it points away from (x2,y2). Segments whose length is zero or NaN are skipped, so missing data doesn't produce garbage triangles. The angle is given in degrees. Each side is size long, so the base sits size·cos back along the segment and each barb is size·sin out from it.

For CH_FC I could pass values straight to string.Format. But a format that names a coefficient the model lacks would then throw. Instead I scan for the highest item index, skipping "{{" and reading at most three digits, and pad the missing items with 0.0. I format with CurrentCulture to match the other chart formats. Any FormatException returns the format unchanged, so a bad format shows up as text rather than crashing the chart. Literal text, such as the "R2" that CH_MODEL replaces, survives as it is.

Tests should pin down several things. The series key should fall back to "series" plus ch_SID when ch_Series is empty. A curve with tension 0 should produce straight control points, a closed square should produce symmetric handles at its seam, and duplicate points should be dropped. Arrowhead row counts and ordering should be right when prototype and found are both set, and zero-length segments should be skipped. CH_FC should render "{2}" as 0 when given two values, and should return a malformed format such as "{x" unchanged.